When the deploy environment is set to use a custom URL but no custom URI is entered, the editor ignores the locally configured service addresses and falls through to the other backend lookups. It should use the service URIs the local settings already provide. Those URIs may use plain "http", which is wrongly turned into "https". A failed connection also needs to show the real network error, not fail obscurely on a missing response.

The URI provider returns a BuiltinUriProvider from CustomURI in the first branch. Otherwise it goes to the AWS Fargate stack lookup and the later branches. I want a case in between. When deployEnv.IsCustomURL is set and AutoSettings.TryGetServiceUris yields addresses, I return those with the same SslPinning flag. I put it before the Fargate branch so a local setup beats a selected stack. Those addresses can be plain http. ConvertToHttp only keeps "http" when the scheme is "ws" and sends everything else to "https", so a local http endpoint would be upgraded and fail. I'll let an "http" scheme stay "http" and update the doc comment to match. "https", "wss" and anything else still map to https.

The request helper catches WebException and casts webException.Response to HttpWebResponse, because 4XX and 5XX are valid responses. On connection refused, timeout or a refused certificate there is no response, so resp ends up null and probably fails further down with a confusing error. If Response is null I'll rethrow so the real network error reaches the caller. Tests should cover three things. A custom-URL setup with service URIs should resolve to those URIs. An http URI should keep its scheme through conversion, and ws should still become http. A refused connection should surface as the WebException, not a null-reference failure.